The touch-reaction tests for the Live2D child model rely on a scene-load hook that rebuilds the child and attaches console components by hand. This fakes a setup that the real game flow would reach by itself. Setup should reach the child the way a player does, through the intro dialogue. Each touch should be measured after the engine has processed it, and no dialogue it opens should carry over into the next probe.

Right now setup boots the GameHost and subscribes to SceneManager.sceneLoaded. When "Main" loads, the handler calls GameHost.BuildChild if no Live2DRepositioner exists. It also adds GConsoleMacros and GConsoleCustomCommands to the "GConsole" object if they are missing. Then it presses only FirstBootCloseButton, NewGameButton and KlausButton. So the tests run against a state assembled by the test rather than the one the game produces, and that can hide real wiring problems. I want to drop the hook and keep driving the game with console input. After KlausButton, the intro dialogue is advanced with Continue twice, Option1, then Continue twice. I assume this leaves the child and console set up by the normal flow. That press order needs checking against the actual intro script.

In the reaction loop, GameHost.TouchChild is followed right away by reading Comfort, AreMotionsQueued and the probe's fired events. Some of those effects probably apply only on the next frame. So I call EngineLoop.Step once after the touch, before reading any of them. A touch can also start a dialogue, which would block or skew the following probes. If DialogueService.Instance.IsActive(), I enter "canceldialogue". The tests should confirm that each drag and tap variant still produces the expected motion, comfort change and events, with no dialogue left open between iterations.